When a reference channel is selected in the Beer-Lambert coefficient dialog, the fractional absorption comes out wrong. Each gas reading is normalised by its reference, but the 0% baseline is not. Source drift between rows should cancel out, and the fit should match the no-reference case.

Without a reference, realFA[i] is 1 - rawAmp[i]/rawAmp[0], with realFA[0] forced to 0. With a reference, the code divides rawAmp[i] by shotRef[i] but still divides by the raw rawAmp[0]. The ratio therefore mixes a normalised reading with an unnormalised one. The result scales with the reference level and is not dimensionless, so a source that fades equally on both channels changes the FA instead of cancelling. The fix is to divide the baseline by its own reference too, rawAmp[0]/shotRef[0]. That keeps the same FA = 1 - V/V0 form the comment describes. I'll extend the comment to say each reading is first divided by its own reference. A zero shotRef[0] would still divide by zero here, and that probably needs a look where rows are added.

While I'm in the file, the invalid-format branch of the file loader shows the message box without closing sReader. I'll close it before the message. A test should feed a source that weakens row to row on both channels, using channel 1 as reference. It should check that newA matches the plain fit and that newB is close to the true b.